The player object has an empty section where the war companions (战魂) belong. It keeps no companions, no main companion, no deploy slots and no guide progress. The server's companion list and its "companion into/out of battle" notice are never handled, and the companion screens have nothing to read. They also cannot ask the server to call a companion, evolve one, or put gear on or take it off. The player should hold this state as the server reports it and let screens react when it changes. Without that, the companion screens cannot show or do anything.

Today the 战魂 region of MainPlayer contains nothing. The SoulArray and TurnSoul records are defined on the proto side, but nothing registers a handler for them. The companion screens that read from MainPlayer therefore have no souls, no main soul, no deploy slots, no cooldown and no battle-mode flag to work from.

The state should follow the record. SoulData carries a slot index from 0 to 6, so I keep the companions in a fixed array of seven, indexed by slot, with null for an empty slot. A screen can then ask for slot 2 directly instead of searching a list. The main companion is kept as a slot index, with -1 meaning none, and MainSoul returns null in that case rather than indexing out of range. Filling the array is left to Soul.ReadArray, which returns the main slot. That keeps per-record parsing in Soul, next to ReadFromProto, which already gives null when the SoulReference is missing. I expect ReadArray to leave such a slot null, but I still need to confirm that.

The deploy slots follow the same pattern. SoulDeploy.ReadFromProto can give null when a slot has no table row, and I drop those instead of storing holes. After reading, the list is sorted as SoulDeploy sorts it, because screens probably expect a stable order whatever order the server sends. Each SoulArray replaces the whole state. I clear the deploy list first, so a shorter update does not leave stale entries behind.

TurnSoul sets the battle flag and the cooldown. Its cd field is in seconds, while CDGetSoul is described as giving the remaining time in milliseconds. So I need to check that constructing CDObject from the seconds value really yields milliseconds. I am building it that way on the assumption that CDObject does the conversion.

For notification, OnEnterSoul is an instance event carrying the new battle flag. OnSoulChanged is static and carries the old and new main slots, so a screen can subscribe before or regardless of the instance and see whether the main companion moved. Registration is a static RegisterSouls whose lambdas forward to Instance. This keeps the handlers as instance methods that touch instance state. The alternative, making the handlers themselves static, would mean reaching into Instance everywhere. The handlers stay public so tests can feed them records directly, without a live server message loop. The outgoing requests are thin wrappers over the MsgPacket types: TurnSoul with no arguments, EvolutionSoul with a ref id and an index, and SoulEquip with a soul slot, a bag or equip index, and a flag for unequip. guideFlags is a plain set with a query method. GetTotalSoulFightValue sums over the non-null slots. Some work remains outside this file. The startup path has to call RegisterSouls. QueryPlayer needs a matching ReadSouls, and the Soul and proto bindings must exist.

Tests should handle a SoulArray containing companions in non-adjacent slots. They should then check three things: MainSoul is the companion in the main slot, empty slots stay null, and the summed fight value is correct. They should cover a main slot of -1, an out-of-order deploy list that comes back sorted, and an unknown deploy row that is left out. A TurnSoul should be shown to flip IsSoulMode, set the cooldown and raise OnEnterSoul. Finally, a loopback listener standing in for the server should confirm that each Send call produces a frame with the expected message id and fields.